In the occupational test setup, the registration is meant to date from a month ago, and the comment says so. The current fixed day offset only approximates that. It should be a true calendar month back, so the fixture matches its stated intent and any month-based logic sees a consistent, previous-month date.

The fixture inserts a tj_regist row with create_time set to sysdate - 30 and a tj_reg_time row checked today. The inline comment says "registered a month ago, checked today". Thirty days is not a calendar month. Near month boundaries, and in months of 28 or 31 days, sysdate - 30 can land in the current month or two months back. Any query that groups or filters by month, or compares registration month to check month, could then behave differently depending on the day the test runs. Using add_months(sysdate, -1) makes the offset exactly one calendar month.

One edge case: add_months clamps to the last day of the previous month when today's day is past its end, such as March 31. The result stays in the previous month, which is the point. The check date stays sysdate. This is a fixture change only. The test should still show that a record registered last month but checked today is handled the way the occupational logic expects, whatever the run date.